Cross-promotion has two gaps that players can hit. If a video promotion is requested before its video has been downloaded and prepared, it should still appear once it is ready and actually play, instead of being skipped. And when an interstitial promotion cannot be shown, for example because the loaded scene turns out not to hold an interstitial, the game must not stay paused: the call should report that nothing was shown and normal game time should resume. Both cases need tests so they stay fixed.

In the cross-promotion controller, GetInterstitial runs a promise chain whose final Catch resolves to false. It does nothing else, so whatever paused the game before the interstitial was tried stays in effect. Time.timeScale is probably set to zero somewhere earlier in that flow, and in that case a failed interstitial leaves the game frozen while the caller carries on as if nothing happened. The fix I want is to set Time.timeScale back to 1 inside that Catch. Every failure in the chain ends there, so one reset covers all of them. Putting a reset into each separate failure path would be easy to miss when a new path is added. The reset sets the value to 1, not to whatever it was before, and the test checks for exactly 1.

To test this without a server, I register scene 4 as "CrossPromoInterstitial" with a root that is a plain ASceneController subclass, so the scene loads but has no interstitial in it. I fill CrossPromotionController.promotions with one "video_interstitial_320_570" entry built from AppJson("rival", 1). I also put a VideoPlayer into CrossPromotionManager.CrossPromotionVideoPlayer under "rival_video_interstitial_320_570", so the failure comes from the scene and not from a missing video. The test then checks that GetInterstitial resolves false and that Time.timeScale equals 1.

For the video case, I give the manager an empty PreloadTypes so nothing is cached ahead of time. CheckAndDisplayCrossPromo for VIDEO_SQUARE_404_434 then has to fetch the promotion, prepare its video, and show it on its own. The test checks that the returned slug is "ski-jump" and that the player stored under "ski-jump_video_square_404_434" is playing. The manager's waiting and preparing logic still needs a look to make sure it really waits for preparation to finish before it plays.